Connection events use many overlapping kinds: Connected and Connect, Disconnected and Disconnect, StatusChanged, Removed, Offline and others. Each module reacts to its own subset, so raisers and handlers can disagree and a drive change goes unnoticed. The parameter browser view model should react to the consolidated set of connection event kinds that the other modules now share.

Right now this view model has two handlers. The first sets View.IsActive from e.IsConnected on StatusChanged and closes the window on Removed. The second returns true for a null argument, calls Reload on Connected, and on Disconnected stops polling and disables the view on the UI thread. The event type is being reduced to a small shared vocabulary. ConnectedStatusChanged covers connect and status transitions. ConnectionShutdown covers removal, disconnection and connection loss. Other modules, the offline drive raiser and the source adapters move to the same names, so this file has to follow or it won't compile against the new enum.

I am keeping the same structure and mapping each old case onto its new equivalent, rather than adding an extra layer that translates old names to new ones. One edge case worries me. ConnectedStatusChanged probably fires on both connect and disconnect, so an unconditional Reload could now run when the connection goes down. That needs a look, and so does whether the remaining files use the names the same way. Tests should pin down four things: the window closes on ConnectionShutdown, polling stops and the view is disabled on ConnectionShutdown, IsActive follows IsConnected on ConnectedStatusChanged, and a null argument still returns true.